The tank player class sits in its own namespace that carries the same name, so code inside the Game namespace has to spell it TankPlayer.TankPlayer and import that namespace separately. This is noisy and easy to get wrong, and new gameplay code is about to reference players and their related types heavily. The player class should live in the Game namespace like the rest of the gameplay code, so it can be named simply TankPlayer, with no change in how control points or other systems behave.

Today the control point manager imports the TankPlayer namespace and refers to the player class as TankPlayer.TankPlayer everywhere: when it subscribes to and unsubscribes from onPlayerAdded and onPlayerRemoved, in the signatures of its OnPlayerAdded and OnPlayerRemoved handlers, and when it reads playerCount. Inside namespace Game the bare name TankPlayer resolves to that namespace rather than the class, which is why the double name is needed. I am moving the class into Game itself, so the bare name resolves to the class directly.

The types that used to share the old namespace probably become nested in the class, since the new code refers to TankPlayer.TankPlayerReference. To keep those nested names reachable without qualification in files that used to import the namespace, I replace the old import with a static import of Game.TankPlayer rather than adding aliases or keeping a shim namespace; an alias would just move the awkward name somewhere else. This file may not strictly need the static import, but it costs nothing and keeps the files consistent. Once the namespace is gone, any leftover TankPlayer.TankPlayer would be read as a member lookup on the class and fail to compile, so every usage across the project has to be updated together, including other files that import the old namespace.

Behaviour must stay identical. Only on the server is the active control point target recalculated, still the floor of playerCount times controlPointsPerPlayer, clamped between minimumControlPoints and maximumControlPoints. The handlers must still be attached when the manager is set up and detached in OnTankGameManagerDestroyed. A test should confirm the project compiles and that adding or removing a player on the server still changes the target count as before.